The tracker form only behaves correctly on Windows. It builds the sequence folder path with a hard-coded backslash and splits on a backslash to get the sequence name. On other platforms the frame paths and the upper-cased sequence name come out wrong.

Leaving the top-left box empty should reuse the previous target area. Instead it still goes on to parse the empty text and fails.

Loaded frames should be independent bitmaps with a dependable pixel layout. The drawing and back-projection code should not rely on however the JPEG decoder hands them over.

When a folder is picked, the form sets `_path` to `SelectedPath` plus a literal backslash. It then splits `_path` on '\\' and upper-cases the next-to-last segment as `_sequenceName`. Frame paths are built as `_path` + number + ".jpg". Where the directory separator is '/', the appended backslash does not end the folder, so the frame paths and the split are wrong. `Path.DirectorySeparatorChar` fixes both the suffix and the split, and the existing "next-to-last segment" logic and its bounds check stay valid. I'll update the comment's example to a forward-slash path. The diagnostic savers and the report writer join paths with "\\" the same way, so they move to `Path.Combine` in their own files.

The empty-textbox branch calls `selection_OnTargetSelected` with a rectangle rebuilt from `_area`, then falls through to the parsing. The existing comment even admits the empty text then fails at `GetPoint`. Returning right after reusing the area is the intended behaviour. `_area` still has to exist from an earlier selection, and I'm leaving that precondition as it is.

The three places that load frames use `Image.FromFile(...) as Bitmap`. That gives whatever the decoder produced, often a 24-bit JPEG bitmap. The back-projection code reads pixels as ints and sizes them from the configured pixel format. That code is being corrected to use `Image.GetPixelFormatSize` and byte-pointer arithmetic with a per-x offset, which probably only lines up with a 32-bit ARGB layout. Wrapping each load in `new Bitmap(...)` gives a copy with that layout. It also gives the tracker and the drawing code a bitmap of their own rather than the decoded image. A plain cast or a format-specific clone would keep depending on the decoder, so a copy is the simplest uniform choice. The decoded `Image` is still not disposed, and that probably still needs a look.

Tests should pin down several things:
- Picking a folder yields a path ending in the platform separator and the correct upper-cased sequence name.
- An empty top-left box reuses the earlier area without an exception.
- A loaded frame comes back as a non-null bitmap with the expected pixel format.
- Diagnostic frames and numbered reports land in the chosen directory under `Path.Combine`-built names.